Several code paths carry leftover clutter: locals that are never read, variables that only copy another value, and a redundant `?? null`. In the pipeline-to-pipeline-group drawing-id mapping, a temporary copy obscures a simple lookup. The aim is easier-to-read code with behaviour left exactly as it is.

In the pipeline-group loop, I look up the pipeline's drawing ids in `_objIdToDwgIdDict` through `TryGetValue` into a temporary `_tmpIdCollection`. On success I copy it into `_dwgIds`, which starts as null. `TryGetValue` already sets its out parameter to default, which is null for a reference type, when the key is missing. So a single `TryGetValue` with an inline `out IdCollection dwgIds` gives the same result. The existing null-and-Count check still covers both a missing key and an empty collection. I'm dropping the leading underscore too, since these are locals, not fields.

The same cleanup applies elsewhere: unused `PlantObjectId` locals in the AddNPO wrappers, unused `rowId`/`ret`/`mainObjId`/`value` locals, role-name and `type` aliases, a `nRowId` copy, and a `?? null`. None of this should change behaviour. Existing tests of the group-to-drawing mapping should pass unchanged, including a pipeline that has no entry.